The unlock screen still refers to the old broadcast identifiers (the BroadCastType enum) and to the old upper-case network state name ENETWORKTYPE.NONE. The rest of the project has moved to the consolidated broadcast event definitions and to the renamed network state values. As a result this screen no longer lines up with the shared message catalogue, and it probably no longer builds. It needs to use the same event identities as the rest of the code. Share-back results, network changes, the mosquito music cue and the picture-unlock effect should keep reaching, and coming from, this screen exactly as before.

UIUnLock talks to the rest of the game through BroadcastManager as well as through direct calls to ProxyPlayer, UIManager and DeviceEventHandle. It subscribes to a share-back result and a network-state change while shown, and unsubscribes from both in OnStop. OnStop also broadcasts a bool to resume the mosquito music. Both unlock paths broadcast an event that shows the unlock effect. All of these are keyed by BroadCastType members cast to ushort. NetworkStageChanged compares against ENETWORKTYPE.NONE. Elsewhere the project now uses the grouped enums EBROADCASTEVENT_UI, EBROADCASTEVENT_GAME and BroadcastCmd, plus ENETWORKTYPE.None. GameManager already checks DeviceManager.Instance.NetworkStage against ENETWORKTYPE.None, so this file is out of step.

The fix is to map each old identifier onto its counterpart in the new catalogue. The share-back result goes to EBROADCASTEVENT_UI.ShareBackKey. The network change goes to BroadcastCmd.NetWorkTypeChanged, which is the id ProxyNetData now listens on. The mosquito music goes to BroadcastCmd.PlayMosquitoMusic, and the unlock effect goes to EBROADCASTEVENT_UI.PictureUnlock. In the network check, ENETWORKTYPE.NONE becomes None. I could add aliases to keep the old BroadCastType names alive, but that would leave two vocabularies for the same messages. The point of the migration is that senders and listeners share one id. A leftover alias could quietly route a message to a number nobody listens on.

What matters most is pairing. Each AddListener and its RemoveListener must use the same enum member and the same generic signature. Otherwise the handler stays registered after the screen stops, or is never removed. The network listener keeps the <ENETWORKTYPE, ENETWORKTYPE> signature, and the share-back listener keeps <bool>. The network check keeps its meaning: reload share content only when the previous state was None and the current one is not. Both unlock paths must broadcast the same PictureUnlock id, so whoever shows the effect catches both.

Since these are casts to ushort, a compile only proves that the names exist. It does not prove that the numeric values agree between sender and listener. I still need to check whoever raises the share-back result and whoever plays the mosquito music and the unlock effect. They must now use ShareBackKey, PlayMosquitoMusic and PictureUnlock, and the values must not collide within a shared ushort space across the three enums. Any remaining references to BroadCastType elsewhere need the same treatment.

A test should open the unlock screen and raise BroadcastCmd.NetWorkTypeChanged with the states None then something else, then check that the share content reloads. It should then stop the screen and check that neither handler fires anymore. Stopping should emit PlayMosquitoMusic with true, and both unlock paths should emit PictureUnlock.